Multi-choice activities whose correct answers are given out of order, with three or more of them, are not reliably sorted. Choosing the right options can then be judged wrong, because the click comparison expects ascending order. The existing sample should cover this case.

In the constructor of ActivityMultiChoice, correctanswers is sorted by swapping adjacent out-of-order pairs and then doing i--. The loop's own i++ cancels that, so i just re-checks the pair it fixed and never steps back. The result is a single bubble pass. That is enough for two values, such as { 3, 1 }, but { 4, 2, 0 } ends up as { 2, 0, 4 }. The fix is i = Math.Max(0, i - 2), so after the increment the smaller value is compared with its predecessor. The floor at 0 keeps i from going negative when the swap happens at index 1. I also update the comment, which describes the old stepping wrongly.

The fixture in the tests only uses { 3, 1 }, and the old code already sorts that. I am changing the sample to options "0" to "4" with correct indices { 4, 2, 0 }. Three values in descending order need the step back, and index 0 exercises the lower bound. The indices still point at the even labels, so the question stays consistent. Tests built on this fixture should pin down that selecting those three options counts as correct. Any test that relied on the old option count or indices probably needs a look.